When a save fails, for example because the target folder does not exist, the app still shows the "Saved" tip, and the save commands still report success. Users are told their work is saved when it is not. A failed save should show no "Saved" tip and report failure. Separately, handing the binary loader a file written in another serialization format should fail with a clear error instead of being read.

Right now `Save(string path)` returns nothing. It sets `DataPool.SavePath`, runs a conditional block that only works out the file name, and then calls `ShowTips("M0014")` no matter how that block turned out. `SaveFile` and `SaveAsFile` call it and then return `true` unconditionally. Failure is never passed on. The success condition already exists, so I don't want to wrap the callers in their own checks. Instead I'll move the tip inside that block, make `Save` return `true` only from there, and return `false` for a null path or when the block is skipped. The two callers will then just return what `Save` returns. `DataPool.SavePath` is still set before the conditional block can fail, so the test has to reset it.

In the existing round-trip test I'll point `SavePath` at a file inside a folder that doesn't exist. Then I'll trigger the "save" menu and assert that no message box appears. I'll also pin down that `ObjHelper.DeserializeBinary`, given bytes from `ObjHelper.SerializeObject`, throws `SerializationException` rather than quietly reading them. I still need to check that `ObjHelper` actually behaves that way.